The `_xxxModel` accessors on our generated Brick types (mechanics joints, drive-train couplings, connectors, Unit, Quantity and others) turn the element name into a plain string before passing it to `LocateElement`. Every getter does this, so every access pays for the conversion, and the lookup probably can't use the name form the model works in. I want these accessors to look up their element by name directly, with no string step, across all generated classes. Behaviour must stay the same: the same element comes back, and null comes back when no model value is attached.

Each model accessor, for example `_angleModel`, `_validAngleRangeModel`, `_gearRatioModel` or `_nameModel`, builds a name with `Brick.Name.Unsafe("...")`, casts it to `string`, and calls `_ModelValue?.LocateElement` with that string. The null-conditional means the getter returns null when there is no model value, and otherwise whatever element `LocateElement` finds for that key. These getters sit behind the `_xxxIsDefault` checks and similar helpers, so they can be called often.

The cast is the problem. `Name.Unsafe` already produces the name object that the lookup should work with. Turning it into a `string` adds a conversion on every call, and `LocateElement` probably has to map the string back to a name inside. My plan is to pass the result of `Name.Unsafe` straight to `LocateElement`. Before I do, I need to confirm that `LocateElement` accepts that type, either through an overload or a conversion, and that the call resolves to the same lookup the string path reached. If the call lands on an overload that compares names differently from the string path, the behaviour would change without any warning, so I'll check that resolution carefully.

I could cache the names in static fields, or add a name-taking overload on the caller side. I'd rather keep the accessor shape exactly as it is and only drop the cast. These classes follow a strict generated pattern, so a mechanical edit that is the same in every file keeps them consistent and easy to diff against whatever produces them. The null-propagation and the property signatures (`Value`, or `Brick.Value` in one file) stay untouched.

The edit has to reach every accessor that uses this pattern, not only the joint properties in this file. It also covers the connectors, Unit, Quantity, the physics base types, the drive-train coupling and the stiffness/enabled group, plus any others that match. I'll search the whole project for `LocateElement((string)` and for the spaced `(string) Brick.Name.Unsafe` form, so none are missed. If a code generator emits this text, its template also needs the same edit, otherwise the next regeneration brings the cast back.

Names with underscores or capitals, such as `SI_unit`, must still resolve exactly as before. A test should build a model value with known elements and check two things for several accessors: each returns the same element as before, and each returns null when `_ModelValue` is null. A test of a missing element name returning null would also pin down that the name-based lookup keeps the old contract.